When a download fails and the caller asks for the same short URL again from inside the failure callback, for example to try a backup location, that second request never runs. It appears to be swallowed as if the first download were still in progress, so the callback never fires. Callers need to be able to retry from the failure callback and get a real result.

In the failure branches of WWWDownloadUtilty, `onComplete(null, EResult.Failed)` is invoked before `processingDownloads.Remove(_info.shortURL)`. So while the callback runs, the short URL is still listed as processing. A new `AddDownload` with the same short URL made from inside the callback probably looks in `processingDownloads`, decides the download is already under way, and attaches to or drops the request. The entry is then removed just after the callback returns, so the retry is lost. I still need to check how `AddDownload` treats a short URL that is already processing. The fix is to remove the entry before calling `onComplete`, in both failure paths (the WWW error path and the errorString path). I'm not clearing it later or special-casing retries, because this is the smallest change. `downloadThreads--` and `UnloadWWW` stay after the callback as they are. I should also look at whether the success path has the same ordering.

The test should pin down this case. The first download points at a missing file. Its failure callback calls `AddDownload` for the same short URL, pointing at a backup file. The test asserts that the first result is Failed, the second is Success, and the text is "assets". It cleans up with `ClearByShortUrl` and removes the temp directory.